The card file reader base class gives both its abstract read hook and its structure-set accessor the same unclear name, 덷, as two overloads. Reading or overriding a card reader is confusing as a result. Each member should have a distinct, descriptive name, with reading behaviour unchanged.

Today `CardFileReader` extends `V1C_Wrapper`. It declares an abstract 덷(Stream, int count = 0) that `Read` forwards to. It also declares a parameterless 덷() that returns `StructureSet`. The two share a name only as overloads, so at a call site it is hard to tell a stream read from a property fetch. Every subclass override carries the same opaque name. I am renaming the abstract hook to `ReadData` and the accessor to `GetStructureSet`. I keep `Read` as the public entry point that forwards to the hook, so outside callers of `Read` are unaffected. I am not folding the work into `Read` overrides directly, because that would drop the split the class documents.

Every concrete reader overriding the hook has to switch to `ReadData`. Some declare `count` with a default of 0 and some without, and both forms stay as they are. Calls like `alj.덷(stream)` on field types belong to other classes and stay unchanged. Any caller of the parameterless 덷() still needs a look and probably needs to move to `GetStructureSet`. A test should pin down that `Read` passes both the stream and the count through to `ReadData`, that the default count stays 0, and that `GetStructureSet` returns the reader's `StructureSet`.